Some members in the visuelembase generated code still have opaque names such as `bjh`, `rw`, `aeg` and `afq`, which makes the drawing and dialog paths hard to read and review. They should get names that say what they do, with behaviour unchanged, so maintainers can follow the code.

In this file the element drawing routine checks that `Clients.Session` is not `Elements.Null`. It then calls `Session.bjh(visualisation, clientData, flag, this, GlobalContext)` twice. The first call passes false, before `PrepareDraw` and `InsertElements`. The second passes true, after the elements are inserted, as the existing comment says. The name `bjh` tells a reader nothing. I'm renaming the session method to `DrawInstance` because it is a per-instance draw hook around the element drawing. The arguments, their order, the boolean flag and the null guard all stay as they are.

This is part of a wider rename. `DrawingContext.rw` becomes `GetDrawState`, `ActiveStore.aeg` becomes `GetDialogManager`, `ael` becomes `GetVisualisation`, and the dialog state fields get readable names. The method declaration on the session type has to be renamed too, and every other caller of `bjh` in the project needs a look so nothing is left uncompiled. A plain rename is simpler than adding a forwarding alias and avoids keeping two names around. No new behaviour means no new test. The existing drawing tests should still pass, and they should confirm the hook still runs before and after the elements with false, then true.